When the discount income account already exists in QuickBooks but is inactive, syncing a discounted bill payment creates a new duplicate account instead of using that one. The existing account should be reactivated and used, so the chart of accounts doesn't fill up with duplicates.

Right now the lookup calls `_accountRepository.Find` by `IncomeAccountName` and takes the first active match. Any inactive matches are skipped, so the code falls through to `CreateDefaultDiscountIncomeAccount`. In QuickBooks that either leaves a duplicate next to the inactive account or probably fails on the name clash. I'll keep "first active match wins" unchanged. Only when no active match exists will I take the first inactive one, send an `AccountMod` through `_accountRepository.Modify` with its `ListId`, `IsActive = "true"` and its `EditSequence`, and return its `FullName` and `ListId`. Creating a new account stays the last resort. The comment that says inactive matches are ignored also has to be corrected.

Reactivating is better than creating a new account, because the inactive account already holds the right name and history. An active match still takes priority over an inactive one. The test that turns two bills with a discount into one bill payment should become a theory with an inactive-account case. That case seeds "VP Early Pay Discount Income" as inactive and checks that the discount still posts to the discount account.